The Dark King's fight in the last level of Mapa Ancestral is incomplete. His portals should release small orcs while he walks, but they bring nothing. When he is beaten and offers his bargain, the minions still on the field should die with him, and today they are not reliably cleared. If the player refuses, his second form's laser should destroy a tower, and killing that form should win the game. These beats are the climax of the campaign, and the boss test only checks that the second form appears, so none of this is covered.

At present the boss test waits until the last wave, then each second deals 1000 damage to every active enemy, including the boss once he is activated, until the bargain buttons show. Answering Yes must lead to GameOver. Answering No only checks that an alive, activated BossV2 exists. Because everything falls at once, the test cannot tell whether the boss ever opened a portal. It also never looks at the second form's special or at the ending.

Several pieces are probably missing. In GamePrefabs, only Troya gets OrcoMini in ObjetosUso[6], so the Boss prefab has no creature to spawn from that slot. The four long lanes in MatrizMapas have no midway points on their straights, which is probably where bosses open portals and throw. GameScene builds logic.Portal as a bare object, while AgujeroGrande has an "Agujero" child. That is worth checking against what the portal code looks up. The Boss2 "Especial" clip runs 2 seconds, but its laser strikes the tower at 6.43 s, so the strike probably never lands; I want 7 seconds for Boss2 only. In GameLogic, the loop that clears non-BossV1 enemies sets Vida to 0 and stops there. I'll follow it with Damage(0) so each minion goes through its normal death handling instead of standing with zero life.

I'd rather stage the test than keep killing everything together. Earlier waves fall only until the boss is first seen. The boss then falls, with 10000 damage, only after an OrcoMini has appeared. That way the portal path has to run. Before the waves, the test builds one tower with buttonAtlasPerro, setting Comida high so the build can't fail for lack of food, and asserts there is exactly one tower. The castle-life floor stays in place so the run doesn't end early.

The test should pin down that minions appeared and that no non-boss enemy is still active when the bargain shows. For No, it should check that within 60 seconds the second form's laser empties Logic.Torres. Then, after heavy damage to that form, the state must reach Win. Both answers should log no exception and no "has no receiver" message.